Operator declarations with the wrong number of parameters get poor diagnostics today. A conversion operator such as `implicit operator int(A a, A b)` is accepted with no error at all. A unary or binary operator with the wrong parameter count only gets the generic "bad signature" error, or the shift-specific one. The compiler should report arity errors the way C# users expect: CS1534 (binary operator '+' takes two parameters), CS1535 (unary operator takes one parameter), CS1019 and CS1020. That way the message says what is actually wrong, and invalid conversions are no longer silently accepted.

Right now the operator-signature check switches on the operator kind. For IMPLICIT/EXPLICIT it records the method as the aggregate's first conversion method. If `ps.Count != 1` it simply returns without reporting anything, which is a real hole: a two-parameter conversion compiles. The unary group (UPLUS, NEG, BITNOT, LOGNOT, PREINC, PREDEC, TRUE, FALSE) folds a count mismatch and a wrong parameter type into one ERR_BadUnaryOperatorSignature. LSHIFT/RSHIFT and the default binary case do the same with their own signature errors. The message never says the count is the problem.

I'll compute the operator's display text once, before the switch, from the token info for `OPINFO.Table[(int)op].TokenID`. Every arity error needs it as its argument, and for the conversion case it should read as 'implicit'. Then I'll split the count check from the type check in each branch. For conversions, a wrong count reports ERR_BadUnOpArgs. For unary operators, exactly two parameters means the user probably wrote a unary-only operator as if it were binary, so ERR_OvlBinaryOperatorExpected. Any other wrong count is ERR_BadUnOpArgs. For binary operators it mirrors this: one parameter gives ERR_OvlUnaryOperatorExpected, and any other wrong count gives ERR_BadBinOpArgs. I'll only check the operand types when the count is right, so each declaration gets one error.

I'll fold the separate LSHIFT/RSHIFT case into the default branch as a sub-check after the count test. Otherwise I'd have to duplicate the arity logic there. The shift rule itself stays the same: first parameter is the containing type, second is int. Operators like + and - that can be either unary or binary are probably mapped to UPLUS or ADD elsewhere by parameter count. I still need to check how that interacts with these messages.

The test should declare one class with four bad operators: `+` with three parameters (CS1534), `!` with two (CS1020), `*` with one (CS1019), and a two-parameter implicit conversion (CS1535). It should assert each error's column, so the location points at the right declaration.